The UI manager scripts reuse generic local names like `val`, `i` and `count` for unrelated things: the player's coin total, the next level number, the unlock counter. That makes the reward and level-advance code hard to read. Rename these locals for what they hold, without changing behaviour.

In slushCakeUIManager the coin reward block reads "playerCoins" into a local called `val`. It runs a 1000-step loop that increments it and writes it to `uiCoinText`, then saves it back. The next-level handler reads "level" into a local named `i`, increments it and passes it to `lvlObj.OnlvlSelect` after `SceneManager.LoadScene("cakeKarahiPrawn")`. Naming the level `i` is especially confusing because the coin block also uses `i` as a loop counter. I'll call them `coins` and `level`. This is purely a rename, so control flow, PlayerPrefs keys and defaults stay exactly as they are. That includes the fact that the loop only ever shows the final value.

The sibling managers (slushUiManager, fishUiManager, kababUiManager and the fishPrawn ones) have the same pattern. They also need `levelUnlocker` handled, so there I'll use `levelUnlockerVal` to keep it apart from `level`. I'll check every renamed local for shadowing or leftover references. A test should pin down that coins rise by 1000 and that OnlvlSelect receives the stored level plus one.